In Zombie Beat, pausing only sets the mainframe's `speed` to zero. The rest of the scene keeps running under the pause screen and `Time.time` keeps advancing. Pause should truly freeze the game. Leaving the game or resuming should always bring back normal time and the correct speed.

Right now `Pause` saves `speed` into `speedPausa` and zeroes it, and `PauseExit` copies it back. Anything that doesn't read `speed` keeps going: time-based logic, probably the zombie manager and the dragon's effects, and `Time.time` itself. I'll set `Time.timeScale` to 0 in `Pause` and to 1 in `PauseExit`. That matches what the other minigames' mainframes are getting, and it's simpler than teaching every script about `speed`. I'm keeping the `speed` save and restore so the existing behaviour and the test assertions on `speed` still hold. `Update` keeps running at scale 0, so the escape key can still unpause.

The risk is leaving time frozen. `GameStop` can be called from the pause screen, so it also has to restore `Time.timeScale` to 1. Otherwise the next scene would start frozen. `GameStart` should also seed `speedPausa` with `speedIniziale`. A `PauseExit` before any `Pause` in a new game would otherwise restore a stale value from the previous run, or zero.

The test should check that `Time.time` doesn't move across several paused frames, and that `speed` returns to its initial value after unpausing.